The method that serializes a tree object into a byte array allocates unmanaged memory to receive the stream length. That memory is never released, so every call leaks a little native memory. Repeated serialization should leave no unmanaged memory behind, including when the stream calls fail.

The method casts _tree to IDSTreeRoot and calls serializeObject into a stream. It then uses Marshal.AllocCoTaskMem to get a block the size of a long. Seek writes the new position into that block, and the method reads back the low 32 bits as the buffer length. It seeks back to the start, calls Read and returns the buffer. Nothing ever frees the block, so each call leaks it. If Seek or Read throws, the block is also lost.

I will wrap everything after the allocation in try and put Marshal.FreeCoTaskMem(ptr) in a finally block. The buffer is a managed array, so returning it from inside the try is fine. The block is freed after the return value has been taken. I am not changing how the length is read, and the truncation to 32 bits stays as it is. A test should call the method many times and check that the returned bytes do not change. Ideally it would also force a failing stream and check that no allocation is left behind.